When a user clicks a row in the grid and presses Ctrl+C, the row text is not copied to the clipboard, because a click also selects a cell. Users expect Ctrl+C on selected rows to copy them unless a cell is actually being edited.

In the grid's key handling, Ctrl+C calls copyToClipboard only when edit_cell is null and SelectedCell is null. Any other state hands the keystroke to the focused editor. A real mouse click on a row probably sets SelectedCell as well as the row selection, so in normal use the row copy never runs. The existing test G16 hides this. It selects r3 through SetSelectedRow and invokes ProcessCmdKey by reflection, which leaves no selected cell and skips the path a user takes. I will narrow the condition to edit_cell == null. An active editor still owns Ctrl+C, so copying text inside a cell keeps working. A merely selected cell no longer blocks copying the rows. I will also update the comment to match.

The test should act like a user. It posts a real click inside cell (r3, 0) using GetCellX and GetCellY with a small offset, then waits until events contains "click r3 0". Next it types ^c and waits for "key 67". The clipboard text should then start with "Washer\tclosed\t".